The checklist answer form, like several other screens here, sets values on the shared controls that the current control library probably no longer offers. These are the combo search mode, the text box data type and the group box style. The project should build against the current library again. Each screen should keep behaving sensibly: the answer combo selects values, date answers accept dates, and the answer group box looks the same as elsewhere.

Right now the answer editor builds a cboDetalle combo. Its TipoBusqueda is set to ComboBoxEx.CMBTipoBusq.LongitudFija. When _respCheckList.tipoRespuesta is 4, it sets txtRespuesta.TipoDato to eTipoDato.FechaRelativa. The designer gives gbRespuesta the style GroupBoxEx.Tipo.Bajo. These member names probably stop resolving against the updated controls. The sibling screens use other names that also seem to be gone, such as StartWith, Hija, FechaNoFutura, PIDateBox, AlfaNumerico and GB2. They all move to the same small set: Value, Fecha, Texto, Numerico and ConTitulo. I use that same set here rather than trying to keep each old nuance, so all the screens share one vocabulary.

Some edge cases need care. Moving from FechaRelativa to plain Fecha may change which inputs the type-4 answer accepts, so the stored-answer seeding still needs a look. That seeding matters because an untouched field returns the stored value. A combo using Value search may pick entries differently from fixed-length matching. gbRespuesta keeps TituloVisible false, so the ConTitulo style should not show a title. Tests should check that a date answer accepts and returns a valid date. They should also check that a combo answer selects the stored value, and that an untouched field still returns the stored answer.